Two bugs in the mission set slot screen. When a page has fewer missions than slots, the first empty slot is hidden but every slot after it keeps whatever it showed before. Those slots also miss the rest of the per-slot handling. Separately, before the tutorial is finished, having no main mission yet can crash the view. Every empty slot should hide, and the tutorial case should not crash.

In the slot loop, each MissionButton[i] is filled in and activated. Then a bounds check compares currentIndex - currentNum + num against missionsArray.Count. When a slot is past the end, the else branch deactivates it and then returns out of the whole method. Later slots are never visited, so they keep their earlier state, which is stale when paging in next(). The CreateMissionSetView check below the branch is also skipped for them. Changing that return to continue hides every overflow slot and keeps the loop going. The CreateMissionSetView check and the toggle after the branch are still skipped for each hidden slot, which is what I want for empty ones. I'll update the comment above the check to say this. A test should page to a partial chapter after a full one and check that every slot past the count is inactive.

The second bug is in the later block. challengeMission2 is set only when GetCurrentMainMissionIndex() is greater than 0. Yet the !TutorialManager.TutorialPassed() branch sets AnimatedOnComplete on it without a check, so index 0 during the tutorial throws. Adding a null check to that condition skips the flag when there is no previous mission, which seems right since there is nothing to animate. I'll reword that comment to match, and test index 0 with the tutorial unfinished.